Replaying a PvP result from the lobby storage needs the lobby's web request component. The replay should look for it on the lobby's "SceneController" root, so that root has to hold it beside the controller. Otherwise the replay check never meets its condition in the registered lobby scene.

Today RegisterScenes gives LobbyScene a "SceneController" root holding only LobbyScene_Controller, plus a separate "PvPController" root with LobbyScene_PvPControl. LobbyScene_StorageContent.ReplayPvPResult is changing to check for a LobbyScene_WebRequest on "SceneController" before it calls PvPReplayByPostMsg. With the root as registered now, that component would not be there, so GetComponent would return null and the replay would silently do nothing.

The fix that fits is to list typeof(LobbyScene_WebRequest) as a second component on the same SceneRoot. Adding a separate root would not help, because the replay looks specifically under "SceneController". I will also update the summary comment to say the web request sits beside the controller, and why. Content = LobbyContent and the PvPController root stay as they are.

A test should load LobbyScene and confirm that "SceneController" carries both components. It should also confirm that ReplayPvPResult reaches PvPReplayByPostMsg. I still need to check that SceneRoot accepts several component types.